The tree-node types in the Tables commands expose their text and child nodes under inconsistent names. Some answer only to Value and Items, others only to DisplayValue and Children, and several of the ItemText-based rows answer to neither pair through IValueNode. Any view or command that walks a tree through IValueNode therefore gets blanks or missing children depending on which node it hits. I want every IValueNode to report the same text through Value and DisplayValue, and the same child list through Items and Children, so any consumer can use either pair.

In this file each node class has its own way of exposing its data. Some have a public Value string with a child list called SubItems, and one uses Children4. The ItemText-based rows keep their children in Children5, Children12 and Children6 and give no Value at all through the interface. Classes elsewhere show the split clearly. Some implement only IValueNode.Value and Items, and others implement only DisplayValue and Children. The goal is for IValueNode to carry all four members and for every implementer to fill in whichever ones it lacks. Until each class has them, the project probably will not build.

I will map the missing members onto what each class already has. DisplayValue returns the existing Value, or ItemText where that is the text the row shows. Items and Children both return the class's existing child property. I am using explicit interface implementations because I do not want to rename the public SubItems and ChildrenN properties or add a second public DisplayValue. Other code probably binds to those names, and explicit members cannot clash with them. A default implementation on the interface, with DisplayValue falling back to Value, looks tempting. It would still give the right text for nodes whose shown text is Tooltip or TotalCount, since their Value already returns it, but it depends on the target framework, which I would need to check. Listing each mapping in its class keeps those differences visible.

For edge cases, some SubItems getters return null, and Items and Children must pass that through unchanged. Where SubItems is virtual, the explicit member still calls the override. Children are built lazily in places, so both members go through the same getter and do not build a second list. A test should check, for each node type, that Value equals DisplayValue and that Items and Children return the same list reference. For the ItemText rows it should check that the text comes back through IValueNode.Value.